Several problems come up in league battles. One malformed or failing incoming message ends the whole frame's update, so the rest of that frame is skipped. The cancel button only appears for choices opened through the normal selection path, so a choice that a card opens cannot be backed out of. When a follower moves, the floor highlight stays on its old cell instead of following it. A follower's info can be refreshed before its display object is ready. The local player's name also depends on stored login prefs, which are not always set. All of these should just work.

Right now Update drains 消息队列 by calling 处理消息 on each message with no protection. If one message throws, the exception leaves Update at that point. That message has already been dequeued, so it is lost. The other queued messages wait for the next frame, and the follower OnUpdate calls and text refreshes for this frame never run. I will wrap each 处理消息 call in a try/catch that reports through Debug.LogException and moves on, so one bad message costs only itself. I prefer this to validating every message up front, because the handlers are too varied for that.

The cancel button is only switched on or off inside the method that shows or hides the selection UI, next to ensureChose. Any path that activates ensureChose directly, such as a card's own choice, leaves 取消按钮 hidden. Instead of tracking down every caller, I will make the button follow ensureChose.gameObject.activeSelf once per frame in Update, behind the same null check as before. Then I can remove the explicit toggle from the show/hide method, so there is only one place that decides it. The button's state may lag by one frame, which seems fine.

In the position-sync code, when a follower's GameObject leaves a cell, I clear MapGO at the old key and should also set that cell's SpriteRenderer back to floor. The new cell should get infloor, so the occupied highlight moves with the follower. The guard before updateFollowerInfo currently checks fio.followername. The thing that actually matters is fio.lr, which FollowerinObj.Start sets. Checking lr means the refresh only runs after Start has set the object up. Separately, 玩家 should stop reading PlayerId and PlayerName from PlayerPrefs and use a fixed 玩家名称 of "玩家", because the battle can open without those keys set. It is probably worth checking whether anything else reads 玩家id. I will also shorten 场上随从 to a LINQ query, which needs System.Linq, and turn the summary comment on LeagueModeAddMsg into a plain line comment.

The tests should load the LeagueBattle scene with a fake Login, feed messages through LeagueModeAddMsg, and check three things. A bad message must not stop the messages after it from being handled in the same frame. The cancel button must show whenever ensureChose is active. After a drag-move, the old cell must show floor and the new cell must show infloor. Engine.ErrorCount should be checked wherever errors are not expected.